When an order line refers to a menu ID that is not in the inventory list (kind 11) or the service list, deciding which printers should fire crashes with a null reference. Such orphan lines should be ignored, so that the remaining items still print normally instead of the whole print step failing.

There are two loops over order items. One handles items not yet printed, the other voided items. Each resolves the item's ServiceItem with SingleOrDefault, from inventoryItemList when Kind is 11 and from serviceItemList otherwise. The result is then read straight away to set the printer flags, as in `if (!p1) p1 = serviceItem.PrinterNo1`. When nothing matches, SingleOrDefault returns null and that member access throws, and the existing comment says this happens before the try block. So one stale or deleted menu entry stops printing for the whole order.

I am adding a null check with `continue` right after the lookup in both loops. An unmatched item then contributes no printer flags, and the other items still decide which printers fire. I update the comment to say unmatched items are skipped. Duplicates still throw from SingleOrDefault, and I leave that as it is. A test should use an order that mixes a valid item with an item whose MenuID matches nothing, both as a new item and as a voided item. It should check that no exception is raised and that the flags come only from the valid item.